In multiplayer games, a fast client can finish its turn and send its ready-to-sync message while the host has ended its own turn but has not yet run it. The host currently counts that message right away, against the turn that is still waiting to run. This can start the sync check before the host's game has reached the start of its next turn, or lose track of the client's readiness. The client's readiness should count toward the host's next turn, so that the sync check always compares states at the host's own turn start.

Today, HostReceivesReadyToSync marks ordersReceived[senderIdx] true. If hostReady is set and WaitingForOrders() reports nothing outstanding, it goes on with the sync. The catch is that hostReady does not only mean "host is waiting in the sync phase". It is also true from the moment the host ends its turn until the turn is actually run. A quick player can already be at the start of the next turn in that gap and send ReadyToSync. The host then treats it as belonging to the current wait. When the host runs the turn, ClearOrdersReceived wipes ordersReceived back to just the dropped players. So the early ready is either used too soon, checking the host's game before its turn start, or thrown away.

I want to keep the early message instead of ignoring it, since the client won't send it again. When hostReady is true but GameController.CurrentPhase is not MPSync, I'll record the sender in a separate list and return. ClearOrdersReceived already runs when the host moves to the next turn. There it can set ordersReceived[i] from QuitOrDropped or membership in that list, then clear the list. I prefer this to checking for a phase alone, because hostReady still matters for the normal path. I'll also clear the list when the game's arrays are created, so state from an earlier game can't leak in.

One edge case is a player who drops after being deferred. It still ends up true, which is harmless. Duplicate entries are harmless too, since Contains is used. I should check whether clients have a matching path that needs the same treatment. A test should send a client's ReadyToSync between the host ending and running its turn. It should then assert that no sync starts until the host reaches MPSync, and that the client counts as ready once it does.